The compression helper's method names say they write to a file, yet in this code they only take a byte array and return a byte array. The names mislead readers. The calls should reflect in-memory data compression and decompression. The behaviour should not change: compress then encrypt, and decrypt then decompress.

In the write path, the file contents go through compressTool.compressFileAndWriteToFile and then through encryptTool.EncryptData, and the result is appended to finalSource. In the read path, the data goes through DecryptData, then uncompressFileAndWriteToFile, and is appended to finalDestination. Both compress methods take bytes and hand bytes back. The FileStream in this class does the actual writing. So the "AndWriteToFile" part of each name is wrong, and the lowercase start does not match EncryptData and DecryptData. I'm renaming them to CompressData and UncompressData so the two tools read alike.

This is a rename, not a behaviour change. The order of compress and encrypt stays as it is. The compression class has to change its method definitions to match, and any other callers need a look, probably through a project-wide search. A round-trip test should pin this down: write some contents, read them back through the decrypt and uncompress path, and check the bytes match exactly. Empty input is worth including too.